The image-view code in the LanvoTo.ImageView namespace does not build against the current project layout. It still points at namespaces and libraries that no longer exist, or that have moved, such as the old RoiControl sub-namespace and several VM and SDK references. It needs to compile cleanly so the ROI tools keep working.

This file still brings in LanvoTo.ImageView.RoiControl and statically imports DorderixDoubleCover from that sub-namespace. DorderixDoubleCover now probably sits directly under LanvoTo.ImageView, so the static import has to follow it there. The file also pulls in VM.Core and Apps.Log.NetCore, which it probably no longer needs. It lacks Apps.Interface, where the shared ROI contracts appear to live; the new DorderixPoint and DorderixXY controls implement RectangleRoi and use RoiUIType with that same import. I am only re-pointing the using directives, not moving code between files. The logic stays as it is, so the cleanup stays reviewable alongside the sibling image-view files that get the same treatment.

One edge case is a name clash. Apps.Interface could bring in a type whose name matches something in System.Windows, which would make references ambiguous. The existing Size and Window aliases should cover the common cases, but any new ambiguity still needs a look. The check that matters is that the project compiles, and that drawing and moving the double-cover ROI still behaves as it does now.